In AutoMnWorkflow.Fingerprint, the anonymous object that gets serialized is held in a local named `material`. It also has a property named `material` that holds inspection.Material, so the method is confusing to read. Rename the local so it reflects what it holds, without changing the fingerprint output.

Fingerprint builds an anonymous object from inspection.SessionId, a `material` property set to inspection.Material, `serial`, and the request. It serializes that object with JsonSerializer and, when request.Attachment is non-empty, appends a SHA256 hex of the attachment file bytes. The local holding the anonymous object is also called `material`, which reads as if only the inspection material were being serialized. I'm renaming the local to `fields`. That is a purely local rename.

The anonymous object's property names decide the JSON keys, and so the fingerprint value. I leave `material=inspection.Material` and every other member untouched, so existing fingerprints stay the same. The only other place to update is the Serialize call that reads the local. A test can compute Fingerprint for a fixed inspection and request, with and without an attachment, and assert that the string matches what the code produces now.